The shared utility library the editor depends on has renamed several enumeration members. Message box icon kinds, shell file-operation outcomes, sync results, button results and colour themes all have new names, and one file-operation outcome is gone. As a result the editor's file helpers no longer compile. They must build again against the updated library. Folder deletion, file move and file copy must keep their current behaviour: the same error messages, the same cancellation and failure exceptions, and the same handling of a skipped overwrite.

The file helpers switch on SHFileOperationWrapper.Result. Success breaks. UserCancelled throws UserCancelledException. UnknownError throws an IOException with a move- or copy-specific message. In the copy path, CancelledByUserSettings throws only when failIfSkipped is set, and UnknownSuccess simply breaks. The folder-delete catch shows MessageBoxEx with Images.Error before throwing a new IOException. These members have probably been renamed in the updated library, so the references no longer resolve.

The fix is a straight mapping that keeps each branch's body unchanged. UserCancelled becomes Cancelled, UnknownError becomes Failure, CancelledByUserSettings becomes Skipped, and Images.Error becomes Images.Cross. The copy switch has no equivalent for UnknownSuccess, so I drop that case. This is behaviour-neutral because it only broke, and the default branch also breaks. In the move switch, a skipped overwrite still falls to the default, which returns as if the move succeeded. I rename rather than cast or compare on numeric values, because the names carry the meaning and casting would hide future reorderings. One thing still needs a look: whether the library's new Failure or Cancelled values are broader or narrower than the old ones. If so, some outcomes could shift between the throwing branches and the default.

The same renames have to be applied across the editor: Images.Information becomes Info, ButtonPressed.Yes becomes Button1, the Themes value changes, and the sync results collapse Error and Failed into Fail, with NotNeeded becoming NoAction. Tests should pin down three things for copy and move: a cancelled result raises UserCancelledException, a failure raises IOException, and a skipped copy throws only when failIfSkipped is true.